The Lodestar driver reads and writes numbers using the machine's current culture. On a PC set to a comma-decimal locale, incoming values such as pressure, depth or time are misread or throw. Outgoing commands carry commas too. Device traffic should parse and format the same way on every locale.

The pressure message model builds its string from the buffer, takes the destination and source IDs from fixed positions, and passes everything from index 5 onward to double.Parse with no format provider. That means the thread's current culture decides the decimal separator. The device always sends a dot, so under a comma-decimal culture a value like "1013.25" is either rejected or read as a much larger number. The fix is to parse with CultureInfo.InvariantCulture. That matches the wire format and needs no guessing about the host locale. The existing comment about the current culture has to be corrected so it no longer describes the old behaviour. Short or non-numeric text still throws as before.

The same flaw is repeated across the Lodestar models and config handlers, so I am sweeping them together. The depth model, the time parsing, the GetDouble helper and the CRPDEPTH, trigger and INS replies are all affected. The outgoing commands built with F1/F3 or "0.#" formats need the invariant culture as well. A test should run under a comma-decimal culture such as de-DE. It should check that a dotted pressure string parses to the right value in the given unit.